Several tests in AccountJobTests start with the same three lines: create an AccountServer, add the test account with Email and Password, then mark it paid. The repeated setup clutters each test and could drift if the paid-account arrangement ever changes. The tests should get a paid server and account from one shared place, so the setup lives in a single spot. Test behaviour should not change.

Three tests in AccountJobTests each build a fresh AccountServer, call server.Add(Email, Password, 1), and then call server.MarkPaid(Email). Two of them keep the returned account. The third discards it and only uses the server. The copies are identical, so a change to how a paid test account is arranged would have to be made in several places. Options already shows the pattern of a small private static helper in this class. A matching helper that returns the server and the account together as a tuple fits that style. A shared field or a setup method would not work as well, because each test wants its own server instance and the tests stay independent.

Callers deconstruct the tuple. The test that ignores the account uses a discard, so it doesn't gain an unused variable. The order of calls inside the helper has to stay the same, Add then MarkPaid, so each test sees the same server state as before. Login, the SubscriptionClient and HttpClient construction, and the rest of each test body stay as they are. No new test is needed. The existing tests should pass unchanged, and that confirms the refactor keeps their behaviour.